Locking an app from the Apps tab should first ask for the TV's PIN and only publish the lock once the correct PIN is entered. Today the widget service cannot answer a PIN request, so the lock flow has no way to check the user's PIN.

The AppsTabWidget constructor builds an array of widget infos (message box, toast, and the BR set-lock-age popup) and registers each one in widgets under its Command. A request whose command is not in that map cannot be served. The new PIN popup info sets its Command to "AppsTabPinPopupInfo" and exposes a singleton through GetInstance, just like the existing infos. So the simplest fix is to add it to the same array. I don't want a separate registration path, because the loop already handles every info the same way.

Registration is the only change needed in this file. The showing, hiding and one-shot reply with PIN_ACCEPTED all live in the info class. A test should run the lock flow end to end. It opens the menu, checks that the PinPopup appears, enters the PIN 1234 that is set in vconf, and then checks that apps_icon records appLock true for A2.